The prepaid spending detail window for a customer lists weighing tickets that were not paid from the prepaid deposit. Such tickets store a deposit serial of "0", and today they show up as spending anyway. The list should hold only tickets actually settled against a prepaid deposit.

Today the query in Zhichumingxi selects finished tickets (wancheng='1') of the customer where yucunliushui<>''. It treats any non-empty deposit serial as "paid from prepaid". Tickets that don't use the prepaid deposit store "0" in yucunliushui rather than an empty string, so they pass the filter. In the "全部记录" view they appear as prepaid spending. In the per-serial view nothing changes, since that view also filters on the exact serial. I'm adding a yucunliushui<>'0' condition next to the empty-string check. I'm keeping the empty check because older or other rows may still be blank. I'm also recording the "0" convention in the class summary so the meaning is clear.

A test should set up one customer with several finished tickets, some carrying real deposit serials and one carrying "0". It should then confirm that the full-record listing contains only the real ones, and that a single-serial listing shows just that serial's tickets.